When a new user registers in the tutorial, they choose a name, throwing arm, batting side and position, but that player never joins their team. The team holds only the four starter members, so the player the user just created is missing from the team, training and play. The user's own player should be a full team member from registration onward. That should hold after a restart or a later login as well. Its back number should appear as 999 in the options screen.

Today a freshly registered user ends up with four members. The tutorial tests check that user.members.Count and GameInfo.getGameInfo().members.Count are 4, both right after registration and after the restart or initial-setup paths. The user_name, dominant_arm, dominant_bat and position the user picks are stored on the user record, but nothing turns them into a player. I want the server to create a fifth member from those choices at registration. I'd rather make it an ordinary member than keep it as a separate "self" object, because then the existing team list, training screen, stage exp and condition updates all handle it with no special paths.

The catch is telling this member apart from the catalogue players. On the team-member screen the card count becomes 9 while the owned-players counter should still read "8". The "notHave" overlay decides ownership with btnCardPlayerId > 4, and that would wrongly mark the new card as not owned. I'll give the user's player an id in a high range, 10000 and up, and limit the "not have" rule to ids below 10000. The count shown probably needs the same exclusion, so I'll check where CountResult is computed. The new member starts with exp 0 and cond 100 and keeps those values through the stage-clear and game-over tests. Its back number is 999, shown in the option panel's BACKNUMBER value.

The tests need the member counts raised to 5 in the tutorial, restart, initial-setup and later-login paths. The exp and cond arrays gain a fifth entry, the training screen shows 5 cards, the team screen shows 9 cards while the counter stays at "8", and the option screen shows 999.